The electronic scale module keeps its own private copy of the column control kinds (text box, drop-down, button, check box) for its scale list grids, separate from the shared grid controls library. The scale list column definitions are written against that local copy and against constructor and format options that no longer line up with the shared grid column description. We want the scale module to rely on the shared definitions only, without changing how the scale lists look. The selection and increment columns should stay check boxes, the scale model column should stay a drop-down, and the hidden tag column should keep its settings.

Two methods build the scale list columns: `GetBalanceItemColumsK345` and `GetBalanceItemColums`. Each returns a list of `DataColumnParm` objects. The "check" and "Increment" columns, and in the second method also "type_id", pick their editor through a constructor overload that takes a `ColumnControl` as its last argument. That `ColumnControl` enum is declared inside `EVMETOR.ElectronicScale` itself, under a region oddly labelled as shortcut keys, so the scale module has its own copy of a concept that belongs with the grid controls. The trailing "tag" column uses `GlobalFormatType.Text` together with `PriceGrantType.None`, `false`, `true`.

I want one definition of the column control kinds, and it should come from `EVMETOR.ExControls`. I am removing the local enum, so this file needs a `using EVMETOR.ExControls;` to bring the shared `ColumnControl` into scope. If I kept both, the unqualified name would silently resolve to the local copy, because the enclosing namespace is searched before the file's `using` directives. It would also invite the two copies to drift apart, for example if someone reorders the members or adds a new kind in only one place.

For the column objects, I will not look for or add a constructor overload that takes the control kind. I will use the plain five-argument constructor and set the kind through an object initializer, `{ ColumnCtl = ColumnControl.CheckBox }` or `{ ColumnCtl = ColumnControl.CombBox }`. This relies on `DataColumnParm` exposing a settable `ColumnCtl` property of the shared enum type. I should confirm that property is writable and that the five-argument constructor still exists with the same parameter order (name, caption, width, alignment, flag). Setting a property also avoids growing the constructor surface for every optional attribute, which helps because the long overload used by "tag" already shows how positional arguments pile up.

On the "tag" column, I am switching the format argument from `GlobalFormatType.Text` to `GlobalFormatType.None`. The shared format enum probably has no `Text` member. `None` should give the same result for a column that holds raw text and is not formatted as a number or price, but I need to check the grid does nothing different for `None` versus a text format, such as applying alignment or trimming differently. The other positional arguments of that overload stay as they are.

The member names matter more than their numeric values, since the code refers to them by name. Still, if anything stores the control kind as an integer, for instance in a saved layout, I need to check that `CheckBox` and `CombBox` keep the same meaning under the shared enum. Any other file in the scale module that refers to `ColumnControl` without the new import will fail to compile once the local enum is gone. The compiler will find these, and each one needs the same `using`.

For tests, I would build both column lists and assert several things. The "check" and "Increment" columns report `ColumnControl.CheckBox`. "type_id" in `GetBalanceItemColums` reports `ColumnControl.CombBox`. Columns with no initializer still fall back to the text box kind, which is probably the default. "tag" keeps its format of `GlobalFormatType.None` and its other flags. The column order, widths and captions should match what the lists produce today, so that the grids render the same way.